The settings tab corrupts negative (vacuum) base boost values. After loading a setting with a negative base boost and writing it back unchanged, the stored value comes back one step smaller in magnitude, in both kPa and psi. Separately, refreshing the map grid starts the 3D surface draw on another thread and returns straight away. That draw can collide with later UI work, or run when the tab is not yet on a form. Loading and then saving settings should return exactly the same bytes, and refreshing the grid should never crash or draw on a control with no window.

In the settings write-back, each base boost goes into kihon_bst as a short. In kPa the code adds 0.5 and casts. In psi it adds 0.05, multiplies by 10 and casts. The decimal-to-short cast truncates toward zero, so this rounds half up only for positive values. For a negative value it drops the magnitude. A stored -100 in psi shows as -10.0, then becomes (-9.95) × 10 = -99.5 and is stored as -99. In kPa, -99.6 + 0.5 truncates to -99 instead of -100. Vacuum boost is a normal setting, so this is a real loss.

The fix is to scale first: the value alone for kPa, the value times 10 for psi. Then I round with Math.Round and MidpointRounding.AwayFromZero and cast. That rounds symmetrically around zero and leaves positive values as before. I also rewrite the comment, because its worked examples describe the old arithmetic. Out-of-range values still throw OverflowException on the cast, as the comment says. A test should load a psi Pro setting whose kihon_bst values are -100, -120 and -5. It calls Set_Setting_Data without editing and asserts the bytes are unchanged. It should also do the same for a default setting.

The surface problem is timing. dataGridView1_Refresh ends with DoDrawSurface, which probably queues DrawSurfaces on the thread pool through waitCallback_surface. The method then returns while the draw is still reading the grid and the bitmaps it compares against. The next thing the UI thread does may replace those bitmaps or dispose the grid under the worker. I want Refresh to return only after its own draw has finished. I set waitCallback_surface in the constructor to a delegate that runs DrawSurfaces and then sets a ManualResetEvent. Refresh resets the event, calls DoDrawSurface, and waits on the event. The event starts signalled, so nothing blocks before the first draw. I could call DrawSurfaces synchronously instead, but the existing thread-pool path is kept so the draw code stays where it is.

There are edge cases. If DrawSurface_now is already true, DoDrawSurface probably does not queue a new draw, and no one would ever set the event. So I only wait when DrawSurface_now was false on entry, and I cap the wait at 1000 ms so a stuck draw cannot freeze the UI. If DrawSurfaces ever marshals back to the UI thread, the wait would stall until the timeout. I still need to check that it does not. The worker can also fail partway if the grid is disposed. In the other file I wrap the drawing body in a try/catch that drops that frame and clears Drawdatagrid_now and use_ofscr_hikaku. DrawSurface_now is still cleared and the event still gets set.

I also return early from dataGridView1_Refresh when FindForm() is null or the grid's handle is not created, as Chart_bar.Draw does. Set_Tab can refresh a tab that has no window yet, and CreateGraphics from a worker would fail or create a handle on the wrong thread. The tests put the tab on a shown Form under Xvfb, so they exercise the real draw path as well as the byte round trip.